Two scroll-position helpers fail on small or empty grids. Saving the top-left cell throws when nothing is displayed yet, for example before the first fill. Jumping to the last row misbehaves when the grid is shorter than two rows. Both should just work: the save keeps the earlier position, and the jump shows the last row at the top.

SaveTopLeftCell reads grid.FirstDisplayedCell and uses its RowIndex and ColumnIndex right away. That property is null when no cell is displayed, so an empty grid throws. I'll return early in that case and leave firstRow and firstCol as they were. Then a later RecallTopLeftCell restores the last real position instead of failing. Before any fill, those fields probably still hold their initial values, so the recall should land on the top. I'd rather keep the old cell than reset it to zero, because a grid that is cleared and refilled should come back where it was.

The last-row code computes heightOfVisible as (gridHeight - (hscroll + rowHeight)) / rowHeight. When the grid is shorter than about two rows, this gives zero or less, and the row chosen from it is probably wrong. Clamping it to at least 1 keeps the last row visible at the top. Tests should pin down a one-row-high form putting row 99 of 100 first, and a save before the first fill recalling row 0.